Step-type classification puts plain constant-current (`CC`) steps into the charge group and `CC_DChg` steps into the discharge group. These types should not be labelled charge or discharge from their type alone, because misclassified steps distort any per-direction summaries. All other types should keep their current grouping.

The class keeps two static `HashSet<type>` lookups, `_charge` and `_disCharge`. Membership in either set decides whether a step counts as charge or discharge. `type.CC` sits in `_charge`. But a bare constant-current step says nothing about direction, so treating it as charge is an assumption the type cannot support. `type.CC_DChg` sits in `_disCharge` next to `type.CC_DCHG`. It probably also should not be decided by type alone, though its exact meaning is unclear and worth confirming against how the data producing it labels steps.

I'll take both entries out of their sets and leave every other member as it is. I won't move them to the opposite set, because that would just swap one wrong guess for another. With the change, both types fall into neither group. I still need to check that whatever consumes these sets handles an unclassified step sensibly, probably by deciding direction from another source or skipping it. A test should assert that `CC` is not reported as charge, that `CC_DChg` is not reported as discharge, and that neither lands in the other set. It should also check that neighbouring types such as `CC_CHG` and `CC_DCHG` keep their classification.